The help routine in the license-setting tool is misleadingly named. It is called as if it prints the usage text, but it only builds and returns a string that callers then write to the console themselves. Anyone reading the argument-validation code can easily assume the text is printed twice, or that the return value is unused. Rename it so the name matches what it does. Output and exit behaviour must stay exactly the same.

Right now `PrintHelp` is a private static method that fills a `StringBuilder` and returns a string. It does no printing itself. Every caller in `Main` wraps it as `Console.Write(PrintHelp())`. That covers the early checks on `args.Length < 2`, the empty 'server' and 'mode' arguments, the LEF branch's `args.Length < 7` check, the SIGNED branch's `args.Length < 3` check, and the default case for a faulty mode. A verb like "Print" suggests a side effect, so the pattern reads oddly. I want the name to say that the method returns help text, so `GetHelpText` it is.

I could instead make the method write to the console itself and return void. That would change its contract and scatter console output into it. Keeping it a pure string producer is simpler, leaves callers in charge of where the text goes, and makes it trivially testable. The method is private, so nothing outside this class can depend on the name. Still, I should search the project for any remaining `PrintHelp` references, including comments or docs, and update every call site in `Main` at the same time.

The summary comment about exit codes matching the `Environment.Exit` values stays valid, since no exit code changes. Any test only needs to confirm that the help text written for missing or faulty arguments is unchanged and that exit code 2 is still returned.